The region headers in the frmPCSetting form code carry stray "¢¢¢" characters around their Japanese labels. These are probably mis-encoded decorative symbols and show up as garbage in the editor and in region outlines. The regions should show just their plain labels so the outline reads cleanly.

In frmPCSetting, four #region directives wrap their Japanese labels in "¢¢¢" on both sides: フォームロード, フォームボタン, 共通 and 通信設定. It is unclear what those characters were meant to be. They look like the result of a character-set mismatch, and in any case they add noise to the IDE's collapsed-region view. The labels themselves read correctly, so the fix is to drop the "¢¢¢" prefix and suffix and keep each label text exactly as it is.

I am not re-encoding the whole file or swapping in some other decorative symbol. The labels survive intact, and a plain label avoids the same problem coming back under a different encoding. #region text is not compiled, so behaviour stays the same and nothing else needs to change. The matching #endregion lines carry no text. A clean build is enough of a check. Other forms probably have the same pattern and are worth a look.